Loading a save made in the apartment alone leaves the player standing in its elevator with nothing happening. The elevator intro never plays, so the day alone never begins. That day should run from such a save the way the regular apartment's day does.

When a scene loads, this method picks a starting story by scene type. For the regular Apartment, if the world clock hasn't started, it sets Story_World's startRestartDayOngoing, which starts the clock. The Office separately sets startFlashback. SceneType.ApartmentAlone matches neither branch. So after Continue from a save there, nothing fires. Story_Player's ElevatorAloneStartStory is never triggered, and the chain behind it (the keys on the front door, FirstDayIntroAlone starting the clock, FirstDayAloneStory) never begins.

I'll add an ApartmentAlone branch to the same else-if chain that sets manager.storyPlayer.startElevatorAloneStory. The Office check after it is a separate if, so it is unaffected. Unlike the Apartment branch, I don't gate this on worldTimeStarted. My understanding is that the alone day's clock starts later, through FirstDayIntroAlone, though that still needs confirming. A next day alone that restarts in the same scene should still go through the elevator.

A test should load a save with loadingApartmentAlone, play through, and check the log. It should show startElevatorAloneStory starting ElevatorAloneStartStory at load, then FirstDayIntroAlone, the day ending through restartExitApartmentAlone, the next day alone starting, and no exceptions.